On load, the leg IK look-at bone in the mech rig snaps away from its authored rest pose. The stored start rotation has the look-at correction offset baked into it. The rest pose should equal the bone's actual current local rotation, so idle legs stay where the animator placed them.

In initialization, after resolving _myTransform and calling CalcDiffRotation, the code sets _startLocalRotation to the bone's localRotation multiplied by _diffRotation. It then copies that into _savedRotation and _targetRotation. _diffRotation is a correction meant for look-at results: it maps an axis-aligned look rotation onto the bone's own orientation. The bone's current localRotation is already in bone space. Multiplying the offset in applies the correction a second time, so the "rest" pose is rotated away from where the bone really sits. Because both saved and target rotations start from that value, the bone likely drifts toward the wrong pose before any target arrives.

The fix is to store localRotation unchanged and leave _diffRotation applied only where look-at results are built. I'll update the comment to say so. I won't strip the offset from the look-at path, because that is where it belongs. Blending or reset code that returns to _startLocalRotation probably benefits automatically, but it still needs a look. A test should check that with no target, the bone's localRotation after initialization equals its authored value, including when _diffRotation is not identity.